In the UPS shipping provider, the strings that come back from the HTTP helper calls are named CustomERRORMESSAGE and JSONERRORRESULT. These names are shouty and do not say what each value holds. That makes it easy to read the wrong one into AuthMessage. Please rename them in both the authentication call and the shipment call so the code matches the other carrier providers. Nothing should change at runtime.

Right now the UPS authentication block passes two string outs to HTTPUtility.EXECUTE, after the typed UPSAuthResponse. It then assigns the second one, JSONERRORRESULT, to AuthMessage. The shipment block uses a different EXECUTE overload with the same two names, this time after the ShipmentResponseModel and ShipmentResponseError outs. Neither name says which slot holds the raw response and which holds the error text. So a reader can't tell whether AuthMessage gets the right value. I'm renaming the ViaDireta outs to errorMessage in the same pass, so UPS should follow suit.

For authentication I'll use responseText and errorMessage, keeping their positions. AuthMessage keeps reading from the same slot it reads now, and the bearer-token check on UPSAuthToken stays as it is. For the shipment call, the two strings sit after the error-model out. I'll name them exception and exceptionMessage, which probably better matches what that overload fills. I still need to check the HTTPUtility signatures to confirm this. I'm only renaming, not reordering arguments or picking a different variable for AuthMessage. Doing either would quietly change which text users see. A test should confirm that a failed UPS authentication still puts the same helper output into AuthMessage as before. It should also confirm that a successful bearer response still sets authToken to true.